Two game tests break whenever the wording around the leaderboard log messages shifts, although the behaviour they guard (which score reaches testLeaderBoard, and that the leaderboard is shown) does not. The screenshot and ranking checks should depend only on those essentials.

Right now the screenshot test expects exactly one "score 12 reported to testLeaderBoard". The ranking test expects two "leaderboard shown: testLeaderBoard". Count probably matches text in the captured log. That ties both checks to the leading words "score" and "leaderboard", which describe nothing the tests care about. The driver in Program is also being reworded in places: it drops the "result: " prefix, adds a "touch" log, and caps the round loop at 5000 frames. So the log format is in motion, and these prefixes are likely to cause spurious failures.

I am shortening the expected text to "12 reported to testLeaderBoard" and "shown: testLeaderBoard". The numbers and the leaderboard name still pin down the real outcome. I am not rewriting the assertions against some structured record, because Count on strings is how this file checks the log.

I am leaving the "score 10 reported" and "signing in" checks as they are, and the counts of 1 and 2 stay unchanged. The shorter substrings must still not match unrelated lines. The "12 reported" text is probably still distinctive enough, but I want to confirm that no other log line contains it.